When the dictionary download or its import into the local database fails partway, the word list can end up half-replaced or left in an open transaction. A failed update should leave the previous word list fully intact, so users never lose their dictionary to a bad refresh.

Right now the update method downloads the JSON from the site's dic endpoint, then begins a transaction on userDb.Database, calls AbcTrFam.DeleteAll, then InsertJsonData, and commits. The comment claims a partial failure can leave the old list in place, but nothing guarantees that. If InsertJsonData throws, for example on bad JSON or a constraint error, Commit is never reached, the transaction object is never disposed, and the rollback is left to whatever the provider does later with an abandoned transaction. The connection may stay inside an open transaction, and later writes could join it or be blocked.

I'll wrap the transaction in a using block so that disposing an uncommitted transaction rolls it back whenever DeleteAll or the insert throws. That is simpler than writing an explicit try/catch with Rollback. The download already happens before the transaction starts, so a network failure never touches the data. A test should make the insert throw and then check that the old AbcTrFam rows are still there.